The report module source files, such as the Arap reports and their pages and entities, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and draws IDE warnings. They should list only the namespaces they actually use, with no change in behavior.

This file imports Galbenia.Web.FrameWorks, TelriDor.Web.Core.Controls.ListPaging.Criterias, TelriDor.Web.Core.ReportServices and TelriDor.Web.ModulesServices. I believe nothing in its body resolves types from those four. The rest, including Galbenia.Web.Ajax, Galbenia.Web.Script, TelriDor.DbConnection, the Selectors, Config, Core, Core.Pages and TelriDor.Web.FrameWorks, plus System.Data, System.Linq and System.Web, stay. The same kind of leftover imports sit across the other Arap and SalesBillingStatistics files, so I'm doing the cleanup as one pass over all of them.

I'm trimming the headers by hand rather than adding global usings or suppressing the warning, because the goal is for each file to show its real dependencies. I still need to check for extension methods, attribute types or similarly named types that only a removed namespace brings in, since those fail quietly until compile time. A clean build is the test, with no new unresolved symbols and no behavior change expected.